The register form's layout code has step comments numbered 1 to 5 ("1. CREATE A CONTAINER…", "2. A single FlowLayout…", and so on). The numbering adds nothing, and it will go stale as soon as a step is added or moved. The shouting capitals also clash with the plain comments around them. These comments should read as ordinary descriptions in the same style as the rest of the file, with no change to how the form behaves.

The layout block for the register panel builds a width-capped `registerControlsContainer`, fills it with a top-down `flowRegisterControls` FlowLayoutPanel, and places it inside an auto-scrolling `scrollableArea`. It then recenters the container horizontally in a `Resize` handler. Each of those steps carries a numbered comment, and the first is partly in capitals. Nearby comments, such as the one explaining the order of the controls array or why the container sits in a scrolling panel, are unnumbered sentences. The numbers are the odd ones out. They also imply a fixed sequence that anyone inserting a step would have to renumber.

The fix is to drop the "1." to "5." prefixes and rewrite "CREATE A CONTAINER" as a normal sentence: a container for the controls, with its width set. I considered renumbering or removing the step comments entirely. But the short step comments do help a reader scan the block, so keeping their wording and losing only the numbering is the smallest change that fixes the style. No code touches these comments, so nothing else has to change in this file. Other files may have similar numbered comments and could be checked separately. Since only comments change, there is nothing behavioral to test. A build confirming the file still compiles and the register form still lays out and centers as before is enough.